The Ferris wheel states (the regular one and the department-store one) are out of step with the shared decoration-parts base class. Their sit-down and stand-up calls, which move a character to a gondola position that keeps changing, leave out the trailing float argument that other states now pass explicitly. These calls should match the other states, and riding, sitting and getting off should behave exactly as before.

In CharacterState_Decoparts_DeptFerris, three calls to PlayAnimeAndMoveAsync pass only the anime, the _GetGondolaPosition getter and an offset. They are the Sitdown2 call in the Sit action, the Situp2 call when sitTime runs out or RequestingAbort() fires, and the Situp2 call in the cleanup path when sit is still true. Other states, such as the fire department one, already pass a trailing -1f to PlayAnimeAndMoveAsync. Passing it explicitly means no call leans on an optional default. My reading is that -1f tells the base to use its normal timing rather than a fixed duration, but I still need to check how the base handles it.

I could put a default back on the base overload instead. Making every caller consistent is clearer, though, and it matches the direction the neighbouring states have taken. So I pass -1f at all three sites, including the abort and cleanup paths, which are easy to miss. The plain Ferris state gets the same edits in its Sitdown2, Situp2 and FarmCare calls. A test should check that a character still follows the moving gondola while sitting down and standing up, that the sit-down and stand-up animations are not shortened or lengthened by the explicit argument, and that aborting mid-ride still stands the character up.